JMSMessage's shared static values are never initialised today: the mcd folder's opening and closing bytes, the hex-digit table, and the placeholder for internal property values all stay null. That probably breaks body parsing, id formatting and property handling. They should be set once, when the class loads.

JMSMessage is a partial class, and its other parts presumably declare the statics OPEN_MCDMSD, CLOSE_MSDMCD, BIN2HEX and HELD_INTERNAL without giving them values. Nothing assigns them anywhere I know of, so anything reading them, such as the body parser measuring against the mcd folder bytes, hex formatting of ids and bin.hex values, or the property map comparing against the internal placeholder, would hit null. I want one static constructor on this part that sets all four, so they are ready before any instance or static member is touched. I could use field initialisers instead, but the declarations live in another part of the class and I would rather keep the setup together here with a comment.

The byte arrays are the UTF-8 encodings of "<mcd><Msd>" and "</Msd></mcd>". BIN2HEX uses lower-case digits to match WMQUtils. HELD_INTERNAL is just a fresh java.lang.Object whose identity is what matters. I still need to check that no other part of the class already declares a static constructor, because C# allows only one per class. A test should check the exact bytes of both tags, that hex output is lower case, and that HELD_INTERNAL is non-null and stays the same object.